Searching the goods list by keyword breaks when the keyword has a single quote in it. A product named like "O'Neil吡虫啉可湿性粉剂" should be found by typing "O'Neil" into the list's keyword box and pressing search. The search should not pop up an error message, and the list should show exactly that one product. The group-SMS record search has the same weakness with quoted keywords. Real product names and message texts can contain apostrophes, so users need these searches to work on ordinary text and not fail.

The goods UI test today creates a product named "吡虫啉可湿性粉剂" through the add form and checks that the generated code is "SCJ00001". It then searches the product list by that code and expects one row whose name matches, and finally finds the product in the retail order form. Nothing in it exercises a keyword containing a quote. The quote failure is probably caused by the keyword being put into a query string without escaping, but that is inferred and the query-building code still needs a look. Whatever the fix turns out to be, the test is the part I can pin down here.

I am extending this test rather than writing a separate one, because it already builds the product and has the list open. I rename the product to "O'Neil吡虫啉可湿性粉剂" everywhere the name appears: the add form, the name assertion after the code search, and the retail-order lookup. That way the quoted name also goes through the insert and the display paths. After the code search I call Ui.Reset, type "O'Neil" into txtKeyWords, and click btnSearch. Then I wait on Idle(list) instead of polling for a row, because a failing search may leave the grid untouched, and a WaitFor would only time out without telling me why.

The test should pin down two things. Ui.Messages must be empty, so no error dialog appears. The grid must have exactly one row, and its first cell must be the generated code. If the row count is not one, the invoke returns null and the equality fails.

The SMS system test gets the same treatment. The message text gets "O'Neil" in it, and the batch-record search is run with that keyword in txt_GroupSms_KeyWords. The production search code behind both screens must then accept the quote.